The shooter scene test helper `Drag` always moves the pointer over exactly four frames, whatever the distance. A large drag therefore jumps in big steps per frame. Drags should advance the pointer in small per-frame increments, so that long drags behave like a real finger sweeping across the screen.

Right now `Drag` presses at (500, 300), runs one frame, then adds `pixels / 4` to the mouse x on each of four frames before releasing. A 40-pixel drag moves 10 per frame, but a 400-pixel drag moves 100 per frame. The weapon code probably reacts to per-frame movement, perhaps clamping or scaling each step, so a big jump may not match what a real swipe produces. The new tests drag 40 and 400 and expect the weapon to end at 340 and 272 degrees, the second being the clamped end of the arc.

I'll set the frame count to 1 + |pixels| / 10, truncated, and split the distance evenly over those frames, so no step is larger than 10 pixels. A zero drag still gets one frame with no movement, and the test suite uses `Drag(0)` as a plain tap-and-release. Negative drags get the same step size thanks to `Math.Abs`. The simpler fix of just raising the fixed count would still give large steps for long drags, and it would slow down short ones. The turn tests are the ones to confirm this.